When the host fills in a game object's components, a component field whose type is another component often gets a freshly made placeholder, even when the owner's own GameObject already carries a component of that type. For example, an animator that points to the canvas built beside it ends up talking to a separate, unconnected copy. Such a reference should resolve to the component the owner's object actually carries. That way, scenes built from several components on one object, like the Game scene's transmission panel, behave the way they do in the game. Formatting of long lines should also be tidied.

Right now, for a reference field, the filler looks up any carried prefab components. It works out `own`, meaning the class has more than one field of that type, and then always calls `Make`, passing `owner` unless the field is marked `other`. `Make` treats game-assembly objects and ScriptableObjects as shared placeholders. It never checks whether the owner's GameObject already has a component of the field's type. So siblings built together through `Build`, such as `TransmissionCanvas`, `TransmissionCanvasAnimator` and `TransmissionPanelInstaller`, probably reference fresh instances instead of each other.

My fix is to try `owner.GetComponent(field.FieldType)` first and fall back to `Make` only when nothing is found. I skip this lookup in three cases. The first is `own`, because several fields of one type are meant to hold distinct objects such as buttons or panels, and they would all collapse onto one component. The second is `other`, since that field deliberately points away from the owner. The third is when `owner` is null or the field type is not a `Component`. I would rather do this at the field site than inside `Make`, because `Make` is also reached for GameObjects, arrays and nested values, where a sibling lookup makes no sense. A side benefit is that `GetComponent` also matches derived types, so an abstract component field, for which `Make` returns null, can now resolve to a concrete sibling. One thing still needs a look: the fallback uses `??` on an object-typed value. If `GetComponent` ever yields a Unity "fake null" rather than a real null, that fallback would not fire.

While editing, I also wrap the long `shared`, `GameObject` and `list` expressions, and the long scene registration lines elsewhere. This is formatting only.

A test should build an object with two components where one has a single field typed as the other. It should assert that the field is the very sibling instance. It should also check three other cases: a class with two fields of that type still gets distinct objects, an `other` field still gets a new one, and a missing sibling still falls back to a placeholder.